The gold and gem counters can freeze on a wrong number. If the amount goes back to where the count started while the count is still running (for example, a gain followed by an equal spend), the label never settles on the real balance. Both counters should always finish and show the true value.

Each frame the count grows m_incrementGold by diffGold × 0.75 × deltaTime and keeps drawing m_preGold plus that offset while the check holds. For a positive difference the check is diffGold − m_incrementGold > 0. Any other case, zero included, takes the loss branch, diffGold < m_incrementGold. When diffGold returns to exactly zero mid-count, the offset stays positive from the earlier gain and no longer moves, because zero times 0.75 adds nothing. So 0 < m_incrementGold stays true forever, and the label keeps showing a stale in-between number instead of finishing. Gems use the same check with diffCash and m_incrementCash and have the same fault.

I plan to tighten only the loss branch so it runs only while the difference is really negative. A zero difference then counts as finished and takes whatever path ends the count, which probably sets the final value; I still need to check that path. Gains and real losses behave as before. A test should start a gain, bring the total back to the start value, and check that both labels end on the true amount. It should also check that plain gains and losses still count up and down.